When the daily scheduler moves to another event with the same number of commands, the command list keeps its old rows on screen. When the UI language changes, the column titles keep the old text until something else forces a repaint. Both should redraw at once, including under Mono, so users see the right commands and labels.

The command view control holds its rows in ListZone, which sits inside panelListZone. Calling Refresh on the control is meant to repaint everything. Under Mono that call does not reach the nested ListZone. If the next event has the same number of commands, the list keeps its size. Nothing triggers a relayout, so the stale rows stay on screen. The language setter writes new strings into TitleColumnTable and then never asks the control to redraw, so panelTitle keeps the old titles.

I'll override Refresh on the command view to call the base and then refresh ListZone explicitly. That way every caller that already refreshes the control gets the list repainted too, and I don't have to chase each call site. In the scheduler's language method, I'll call customCmdViewControl1.Refresh() after setting the titles. The test should host the scheduler in a shown Form and select an event first. It then counts Paint on ListZone and on panelTitle. It selects the next event with equal command count and asserts the list painted. Then it resets the title count, calls SetUILanguage, and asserts the titles painted.